Putting `new` on a top-level type such as `new class A { }` gives the wrong diagnostic. It should report CS1530, "The keyword new is not allowed on namespace elements", at the type's name, and nothing else, so the message matches what C# users expect.

The aggregate declaration code builds an `allowed` mask from the aggregate kind and passes it to `CheckFlags` together with `node.Flags`. When the type is not nested (`inType` is false), nothing in the mask covers `MOD_NEW`. So a namespace-level `new class` is probably caught by `CheckFlags` as a generic invalid modifier, not as the specific CS1530. For nested types, `new` is legitimate and is probably already in the base mask, though I still need to confirm that.

My fix is to check explicitly when `!inType` and `MOD_NEW` is set, and to raise `ERR_NoNewOnNamespaceElement` at `nameNode`. I also add `MOD_NEW` to the mask passed to `CheckFlags` for the non-nested case only, so the keyword is not reported a second time. I prefer this to teaching `CheckFlags` about namespace context, because that routine knows nothing of nesting. The regression test should confirm that `new class A { }` yields exactly the single CS1530 line at (1,11).